The ECG packet parser uses names that hide what the values are. The raw 16-bit sample read from each packet is called `fq`, and in live parsing the second one is `fr`. The scaled lead II and lead III values are called `deltaBuf` and `deltaBuf1`, which makes the six derived-lead formulas hard to check against their comments. I want these names to say what each value is: a raw sample, or the calibrated lead II or lead III value. Behaviour, scaling and lead order must stay exactly as they are. Recorded and real-time paths should read the same way.

Right now this parser handles ECG data in two places. The recorded-data loop reads fifteen pairs of little-endian Int16 values per packet, after a reserved byte. It puts them into `mChannel2` and `mChannel3` through one reused `short fq`. Later, `CalculateLeads` scales each pair by raw times coefficient divided by `EcgDataRangeMax * SamplesForAveraging`. It stores the results in `deltaBuf` and `deltaBuf1`. From those two it builds six leads: II-III, II, III, -II+III/2, -III+II/2 and (II+III)/2. `ParseRealTimeData` does the same per sample. It reads `fq` and `fr` as Int16 locals and fills `leads[0..5]` straight away.

There is no functional bug here. The trouble is readability. `fq` suggests a frequency, and `deltaBuf` suggests a difference or a buffer, but these values are neither. The comments on each lead formula talk about II and III, so a reader has to map `deltaBuf` to II and `deltaBuf1` to III in their head. That mapping is exactly where a swapped operand would go unnoticed. Other helpers in the codebase are getting the same treatment at the same time, such as a `max` that actually tracks a minimum, so this fits a wider naming cleanup.

I will give the scaled values the names `sampleII` and `sampleIII` in both `CalculateLeads` and `ParseRealTimeData`. Then each formula reads like its comment. In the real-time path I will call the raw Int16 reads `rawII` and `rawIII`, because there the raw and the scaled values exist next to each other and need different names. In the recorded loop one local holds both channels one after the other. A name tied to a lead would be wrong for half its uses, so a neutral `sample` fits better. I also thought about folding the six `if (j == n)` branches into a table, or sharing one scaling helper between the two paths. Both would change structure and risk changing behaviour in a change that is meant to rename only. I will leave those as they are.

The type widths matter and must not move. `sample` stays `short`, and `rawII`/`rawIII` stay `Int16`. The scaled values stay `double`. The arithmetic keeps its current form and operand order, so any integer-versus-floating evaluation of the multiply and divide stays exactly as it is now. The order of byte reads and the `j += 2` advances also stay unchanged. The real-time method keeps declaring `sampleII`/`sampleIII` at the top with a value of 0, just as the old names were.

All the renamed identifiers are locals. Nothing outside these methods can refer to them, so no other code needs to change. The comment saying live and recorded scaling match stays correct. The names now make that match easier to see, because both paths use `sampleII` and `sampleIII`.

A test should pin the behaviour down so that any slip in the renaming shows up. It should feed a known packet through both paths with a calibration already parsed, and check the six lead values against hand-worked numbers, like the worked example in the comments of raw 2000 with coefficient 4.0, range 1000 and averaging 8. It should use different raw values for II and III, so that a swapped name changes the output. It should also check that the recorded and real-time paths give the same six leads for the same samples.